The FINITE bodies for Character_8 provide only the emptiness test. They have no invariant check, so a negative Count() is never caught, and the container invariant above it is never run. The other element types should get the same check, so every Character_8 finite structure has its contract enforced.

Today FiniteCharacter_8 holds only dau, which reports emptiness as Count() == 0. It has no invariant routine. The FINITE contract says the count is never negative, but nothing checks that, and the CONTAINER invariant above it is not reached from here. I am adding dav. It throws TORDADOR_EXCEPTION(6, "non_negative_count") when Count() < 0. Then, unless PELRIVIK_RUNTIME.is_invariant_checked_for says FiniteCharacter_8 is already covered, it hands off to ContainerCharacter_8.cbt. The sibling FINITE bodies (Reference, Integer_32, Pointer, Real_32 and others) use this same shape, so I follow it rather than inventing another.

ContainerCharacter_8 also needs cbt, which delegates to Kernel.Impl.Any._invariant. Collection and Active need cof and ctz to chain upward in the same way. A test should check that a negative count raises the tag non_negative_count, and that a valid structure passes without error.